The measurement result object exposes its internals through fields with meaningless short names: the device model, the start orientation, the recorded internal points, the gravity direction samples, the latitude and altitude, the tools and a few flags. The code that computes surface, flat and notch angles, distances, warnings and module placement reads these fields throughout, and anyone maintaining it has to work out from context what each one holds. I want those fields to have names that say what they contain, so the calculations read clearly. Every measured value, warning and angle must stay exactly as it is today.

In this file the angle logic depends on several result fields with opaque names. When the surface angle is below FreeThreshold, the up vector comes from rotating the unit Z axis by `Results.aok.ImuBFCorrectQ`, so `aok` is the device model. The start facing is found by rotating that up vector by `Results.aoj.First().Quat` and then flattening it, so `aoj` is the list of recorded internal points. The same list is searched by ID when internal points are matched inside the time range. The flat and notch angles run only when `Results.aop.Count > 0`, using `Results.aoi` and `Results.aop.Last()`. The comment there calls that last entry the last DMM sample, and the engine fills `aop` with averaged direction vectors. `aoi` is the start quaternion.

None of this is wrong in what it computes. It is just hard to read. To confirm what a field means, I have to trace it back to where the engine assigns it. The result type is used by several calculation files and by the engine, so the unclear names cost time wherever the type appears.

My plan is to rename the members on the result type itself: `aok` to `DevModel`, `aoj` to `InternalPoints`, `aoi` to `StartQuat` and `aop` to `GravityVectors`. Beyond this file, `anz` becomes `NeedsOrientationAlignment`, `aol` becomes `Tools`, `aoe` and `aod` become `FinishPointBeforeWalls` and `StartPointBeforeWalls`, and `aor` and `aos` become `Latitude` and `Altitude`. I could instead add readable properties that forward to the old fields, or only add comments. Both would leave two names for the same data, and the short names would keep spreading. A straight rename gives each field one name, and the compiler will flag every place I miss.

Every other reader and writer has to move in step. That includes the engine, which builds the result, sets the device model, start quaternion, gravity vectors, internal points, latitude and altitude, and copies the tools across when it resets. It also includes the distance and level-warning calculations and the two-module intersection code that uses `mm1`'s device model. One comment in `UpdateResult` names `aoj` when it explains why the first-result check runs before the points are reassigned, so it needs the new name. I still need to check whether the result is serialized or reflected by member name anywhere. If it is, the rename would change stored or exchanged data, and that would need separate handling.

The behaviour has to stay exactly the same. The flat and notch angles should still be guarded by a non-empty gravity list, and the else branch should be untouched. Calls to `First()` and `Last()` on the internal points list should behave as they do now, including when the list is empty. The ID lookup should still skip points with no match. I am changing names only, not conditions, thresholds or arguments.

For tests, the build is the first check: any reference I miss will fail to compile. Beyond that, I want recorded measurement inputs run through the affected calculations, with surface, flat and notch angles, distances and warnings (their type, step and timestamp) compared against the values produced before the rename. One case should have an empty gravity list so the fallback branch is exercised, and one should have a surface angle below FreeThreshold so the start-facing projection runs.